Every test class in the UI test suite carries its own private copy of the same small helpers. One splits a session's output into trimmed lines, and in some classes another asserts that the session log has no "exception" in it. CutTests, ItemShopTests, FeedTests and GrowthTests each redefine them word for word. The copies can drift apart, and each new test class adds one more. I want these helpers defined once, next to the shared flow steps, and the test classes to use that one copy. No test's behaviour should change.

Right now CutTests has a private static Lines(string output). It trims the whole output, splits it on '\n', and trims each piece. Each test wraps s.Run(...) in it and then asserts on lines[0], lines[1] and so on. ItemShopTests, FeedTests and GrowthTests have the identical one-liner. ItemShopTests and GrowthTests also have NoException(Session s), which asserts that the log does not contain "exception". Nothing else is different between the copies, so this is plain duplication and nothing more.

The test classes already share a static Flows class. They call Flows.NewGame(), Flows.Continue, and the Then extension on its string arrays. That makes Flows the natural place for these helpers. Making it a base class for the tests was another option. It would need every class to inherit from it and would tie these static helpers to a type hierarchy for no gain, because they hold no state. So I'll add Flows.Lines and Flows.NoException as public statics and have the callers qualify them with Flows.

In CutTests the job is mechanical. I delete the private Lines and switch each of its call sites to Flows.Lines. That covers the swipe-cut test, the new-body/score-panel test, the money label test, the booster test, the ignored-swipes test and the token-cost test. CutTests has no NoException, so nothing else there changes. With the method gone, the System.Linq import in CutTests may be used only by Lines, or also by other code. If it turns out unused I can drop it, but leaving it in does no harm, so I'll keep it unless it produces a warning. One small thing: removing the method leaves a blank line next to the one that was already there. That is cosmetic.

The shared version has to behave exactly like the old one. That means the same outer Trim, a split on '\n' only, and a Trim on each line. Those Trims also strip any '\r' the session output may contain, and several assertions depend on the exact text, such as "UIRoot/Camera/HUD/MoneyLabel: 100" and the JSON list "[\"UIRoot/Bribelix/BodyParts/Body/0\"]". Some tests use indexes that assume particular line counts, like o.Skip(o.Length - 6) in ItemShopTests. So I won't add anything like dropping empty entries, because that would shift those indexes. NoException must keep its exact substring check on "exception", which is case-sensitive as written.

The other classes get the same edit. ItemShopTests keeps its local Data helper, since that one is specific to the class. FeedTests keeps Number. Those helpers parse lines in ways particular to their own tests, so moving them wouldn't help. Other test classes probably have the same duplicates too, and they still need a look so all of them end up on the shared helpers. Otherwise a stray private Lines would sit next to the shared one.

No new test is needed. The existing suite pins the behaviour: if the shared Lines differed in trimming or splitting, the exact-string assertions in all four classes would fail. What I do need to confirm is that the whole suite still compiles, with no leftover unqualified Lines or NoException calls, and that it passes the same way it did before.